In MenuManager, two places that pop the top panel off the panel stack store it in a variable named `temp`. The name says nothing about what it holds, which makes the show/hide and close-top-panel logic harder to follow. The variable should say what it is, with no change in behaviour.

There are two places where MenuManager pops the panel stack. In the hide branch, it pops the top panel into `temp`. If that panel has the same instance ID as the requested one, it calls SetActive on it; otherwise it pushes it back. In the close path, guarded by `panels.Count > 1`, it pops into `temp`, deactivates it, and asks panelManager for the panel's id so it can reset the tab if the id is not -1. In both places the value is the panel that was on top, so I'll call it `topPanel`. That matches the nearby comment about "the panel on top."

This is a rename only. Every condition, the push-back, and the -1 check stay exactly as they are. It's a local variable in each method, so nothing outside needs to change. No new test is needed; existing behaviour around hiding a panel that isn't on top should simply keep passing.